The names of the background tasks and the reminder ("Snotify.Agent", "Snotify.Agent.ResourceIntensive", "Snotify.Agent.Reminder") are typed out by hand everywhere they are used. That includes the scheduling service and the debug buttons that launch the agents for testing. The 14-day expiry is repeated the same way. If one copy is mistyped or changed on its own, lookups quietly fail: the agents look disabled, old schedules never get cleared, and test launches go nowhere. Each name and the expiry period should be defined once and shared by every caller. The actual values must stay exactly as they are now.

Right now the scheduling service refers to its scheduled actions only by string literals. It adds a PeriodicTask named "Snotify.Agent" and a ResourceIntensiveTask named "Snotify.Agent.ResourceIntensive", each with ExpirationTime set to DateTime.Now.AddDays(14). UpdateReminder creates a Reminder named "Snotify.Agent.Reminder". ClearCurrentSchedules, LastExitReason and IsEnabled each call ScheduledActionService.Find, and sometimes Remove, with those same literals typed again. Outside this service, the page with btnStartAgent_Click and btnStartResourceIntAgent_Click passes the same two task names to LaunchForTest.

Nothing is broken today, but the whole arrangement depends on about a dozen copies of the same strings staying identical. A mismatch would not fail loudly. Find would return null, so IsEnabled would report false, LastExitReason would come back as None, ClearCurrentSchedules would leave a stale action registered, and the next Add under the real name would probably throw because that name already exists. The 14-day expiry has the same weakness in a smaller way. The comment above it says fourteen days is the longest expiry these tasks get. A value that drifts upward in one place could be rejected by the scheduler.

I want one definition of each name and of the expiry length, placed where both this service and the page can reach it. A private const inside this service would tidy this file but would leave the page with its own literals. So I'm putting a shared constants holder under Snotify.Common.Services and adding that using directive here. The page can then refer to the same symbols. The background agent project may also check task names when it runs; I still need to look at whether it does. If so, it should switch to the shared names as well, assuming it references the common assembly.

The key constraint is that the values must not change. Users already have tasks and a reminder registered under the current strings. If any constant differed by even one character, ClearCurrentSchedules would no longer find the old registrations, and they would sit next to the new ones. So each constant has to match the existing literal exactly: "Snotify.Agent", "Snotify.Agent.ResourceIntensive", "Snotify.Agent.Reminder", and 14 for the expiry. The task descriptions and the reminder title and content stay inline, since each is used only once. I also need to check the rest of UpdateReminder. If its begin time is computed from a hard-coded day count meant to line up with the expiry, it should use the same constant. Otherwise the reminder and the expiry could drift apart.

Beyond this file and the page, the rest of the project probably deserves a search for any remaining literal containing "Snotify.Agent", including the agent's own code. The app manifest most likely names the agent by its class, not by these strings, but that is worth confirming too.

A test should fix each constant's value to the current literal, so that an accidental rename fails at build or test time and not on a user's phone. It should also schedule the tasks and then confirm that IsEnabled is true and that Find with each shared name returns an action. After that, it should confirm that ClearCurrentSchedules removes all three actions. Finally, it should check that the expiry given to both tasks is no more than fourteen days from now.